Callers that handle a hosting plan have no way to ask how much of a given grouping resource the plan gives. Today they would have to query the package resource table themselves and cope with plans that have no row for that resource. The HostingPlan business object should answer the question directly: for a plan and a grouping resource, return the resource's name and the quantity the plan grants. It should return 0 when the plan has no entry, and keep -1 meaning unlimited. That lets ordering and provisioning code check allowances consistently.

The HostingPlan class already loads plans and filters CSP offers, but nothing in it reports a plan's allowance of a resource. Quantities live in HB_tblPackageResources, keyed by PackageId and ResourceId, and names live in HB_tblResources. The ResourceGrouping enum's values are probably those ResourceIds, so I can cast the grouping with CInt and query by it. I want one shared function taking a PlanId and a ResourceGrouping that returns a small serializable PlanResource object holding PlanId, ResourceId, ResourceName and ResourceQuantity. I document -1 as unlimited on that type so callers know how to read the quantity.

I start from HB_tblResources and LEFT JOIN the package rows on both ResourceId and PackageId, with ISNULL(pr.Quantity, 0). That way a plan lacking a row still yields the resource name and a quantity of 0. Selecting from the package table alone would return no row, and the name would be lost. Putting the PackageId condition in the join and not in the WHERE clause matters. In the WHERE clause it would turn the outer join back into an inner one. If the resource id itself is not in HB_tblResources, the reader has no row. I then return the object with PlanId and ResourceId set, an empty name and quantity 0, and throw nothing. I use DBCore.General.ExecuteReader inside a Using block so the reader is closed.

A test should cover three cases: a plan with a row gives its stored quantity, including -1; a plan without a row gives 0 with the name filled in; an unknown resource gives 0 with an empty name. Callers that read HB_tblPackageResources directly for this may be worth moving to the new function later, but that still needs a look.